Printing a delivery slip (the report built from a stock-out voucher) fails when the voucher's customer record cannot be found. Today the method returns an Error whose Description holds a stack trace, and no slip prints. A voucher without a resolvable customer is not a reason to block the slip. It should still print with the customer name and phone left blank, and every other field should be filled as usual. The same tolerance is wanted in the related order-request and customer-return slip reports, so that all three behave the same way.

In the delivery-slip code, khachhang is looked up with FirstOrDefault on DoiTuongs by xuatkho.KhachHang_Id, so it can be null. Both row-building paths then read khachhang.Ten and khachhang.DienThoai directly. One is the projection over the joined detail lines, which assigns TenKhachHang and DienThoaiKhachHang. The other fills a ViewReportPhieuGiaoHang (ghct) field by field. When the customer is missing, the first of these paths to run throws a NullReferenceException. The existing comment says what follows: the method returns Error with the stack trace in Description.

My fix is to resolve the two values once, right after the lookup. I add tenKhachHang and dienThoaiKhachHang, each null when khachhang is null, and use them in both paths. The alternative would be a null-conditional read inside each assignment. Hoisting is better for two reasons. The projection may be translated by a query provider, and a captured local avoids any doubt about how a member access on a possibly null captured object gets handled there. It also gives one place for the rule, instead of four scattered checks. I am deliberately leaving the creator lookup (nguoilap) alone, because a missing creator is a separate question. I only update the comment so it no longer lists the customer among the things that throw. The order-request and customer-return services have the same pattern, and they get the same local-variable treatment. In the customer-return slip that also covers DiaChi. In the order-request slip the comment that says khachhang must be found needs the same correction.

A test should take a stock-out voucher whose KhachHang_Id matches no DoiTuong and check that the call succeeds. The rows should come back with TenKhachHang and DienThoaiKhachHang null, and the other fields, such as SoChungTu and DiaChiKhachHang from DiaChiGiaoHang, should be populated. The test should run against both row-building paths. A second case should confirm that a valid customer still fills the name and phone, so the change does not regress the normal slip.